The managed wrapper for the telemetry client exposes no way to report events, so C# callers cannot record when one of the uploader plug-ins (Amazon S3, Framelight, Vimeo, YouTube) is used. Managed code needs to send these uploader usage events through the native telemetry client, the same way native code does.

Right now the ILrdTelemetryClient class holds a swigCPtr and handles disposal, but it offers no event methods, so anything on the managed side has nothing to call. The native interface probably already has an event-tracking entry point that takes an event type. The binding just does not surface it. Other interfaces in this same pass are getting their missing members too: DeleteTag on the trash box, Open on media assets, and the Cancel and CanExecute pairs on the import-log commands.

I will follow the SWIG pattern those classes use. A virtual TrackEvent forwards swigCPtr and the type to DaysCorePINVOKE, then rethrows any SWIGPendingException. The event type becomes an enum nested in the class, in the same style as LrdExportPreCheckState, and it keeps the native member order. Because the values are passed as plain integers, that order must match the native side exactly. That still needs checking. The DaysCorePINVOKE import for ILrdTelemetryClient_TrackEvent also has to exist. A test should track each event value without error and confirm that a pending native exception comes through as a managed throw.